The test helper that runs Host.exe under mono takes an optional timeout parameter, so each test can pick its own limit. The wait limit should go back to a single fixed value for every test, and the extra parameter should be dropped from the method signature.

Today Run takes commands, an optional settings dictionary and a timeoutMs that defaults to 60000. It starts mono with Host.exe, writes the commands and a trailing "quit" to stdin, and waits up to timeoutMs for the process to exit. If it does not exit in time, Run kills the process and throws a TimeoutException carrying the output captured so far. The per-call timeout adds API surface that the tests probably do not need. I am dropping the parameter and waiting a fixed 60000 ms, which matches the old default, so callers that relied on the default behave exactly as before.

Any caller that passes a custom timeout, by position or as timeoutMs, will stop compiling. I need to search the test project and either remove those arguments or rethink those tests. A test should confirm that Run still returns stdout followed by stderr, and that a host that hangs still produces a TimeoutException after the process is killed.